The test project only checks that the module reads UserSettings.ini at start-up. Nothing tests the calls the desktop host actually makes: creating XRechnung metadata, attaching a document and generating QR codes. The module relies on a helper process that takes a moment to start listening, so these calls can fail right after construction. The wanted outcome is tests covering those host calls, sharing the module and its helper process across the collection, with the existing start-up tests still isolated.

Right now ModuleStartTests keeps its own IniFile path. In each test it writes UserSettings.ini with File.WriteAllLines or File.WriteAllText, creates a new Main, and in Dispose deletes the file and resets Settings.Current. That is fine for a single class. The trouble starts with new invoice tests: they need a Main whose helper process is already listening, and starting a helper in every test is slow. The first call also throws WebException until the helper answers.

I plan to put this in a collection fixture for the existing "Module" collection. It builds one Main and retries HasMetadata, sleeping 200 ms between tries. It catches WebException only while attempt < 100 and rethrows after that, so a helper that never starts still fails the run. Dispose ends the helper. The ini handling also moves into the fixture as static helpers, one that writes the lines and returns a new Main and one for the reset, so both classes share a single IniFile path and a single cleanup. I keep it shared instead of giving each class its own copy, because tests in one collection run one after another and must leave the same state behind. ModuleStartTests keeps creating its own Main through the helper, because reading the file on construction is exactly what it tests.

In NewMainLoadsUserSettingsIniIntoSettingsAndConfig I also want to assert HasErrors is false, with ErrorMessage as the failure text. A failed start would then show its real cause instead of a vague settings mismatch. BadUstIdHotfixItemEndsInErrorMessage still has to report "Wert 1001,x ist ungültig".